On the mailing schedule window, the delete and remove commands save their changes in the background, and two things go wrong. If a second command is used while the previous save is still running, it fails with an error because that save is busy. Work that was saved in the background also stays queued, so it is sent again with every later save, and the same change reaches the database more than once. Each command's changes should be saved exactly once, and quick repeated commands should simply wait their turn instead of failing.

Right now the four delete and remove paths queue their work on the shared `uow` field and then call `UpdateUOW.RunWorkerAsync()` with no argument. The DoWork handler reads that same field and passes it to `Database.SaveUnitOfWork`. `uow` is replaced only by `Clear`, which runs after a successful foreground Save. A background save therefore never empties it, and the next save of either kind sends that work again. `RunWorkerAsync` also throws when the worker is still busy from an earlier click. On top of that, the UI thread can add to `uow` while the worker is saving it.

I plan to add one helper, `SaveInBackground`, and call it from all four places. It waits while `UpdateUOW.IsBusy`, pumping `Application.DoEvents`. It then passes the current `uow` as the worker's argument and calls `Clear`, so the UI starts on a fresh unit of work. DoWork saves `e.Argument` instead of the field. I considered calling `Clear` from RunWorkerCompleted, but anything queued during the run would be wiped along with the saved work. Handing the object off at the moment the run starts gives the worker something the UI no longer changes.

There are edge cases to watch. The DoEvents wait can re-enter other handlers, so another command could start a save during the wait; that needs a look. `Clear` here also empties `LetterTracker`, `LetterRecipientTracker` and `CampaignTracker`, and I need to confirm nothing after the handoff still reads them. If the background save fails, its work has already been handed off and is not retried, which is a change from before. `frmSchedule` has the same pattern and needs the same helper. A test should run two delete commands quickly and check that neither throws. It should also check that `uow` is a new instance after each handoff, and that each deleted row is sent only once.